The code that enters a stage, a raid or a challenge deals in types whose names say nothing: the friend's guardian picked for a battle, the holder of the guardians a battle takes, and the stage-intruder info all have short, unreadable type names. The expedition and deck screens use the same names. Anyone reading or changing battle entry has to look up each type to learn what it holds. I want these types to have descriptive names everywhere they are used, with battle entry behaving exactly as it does now.

Today EnterRaid and EnterStage take a battle_info of type agh.agi. They hand it to awd.rxb.rxc before the request so the friend's guardian is recorded for the coming battle. EnterRaid passes null when there is no pc, and EnterChallenge always passes null. After an intrusion result, EnterStage reads session.stw() into an axg and checks its sjb field. None of these names tell a reader that agh.agi is a friend's guardian, that awd is what a battle takes from the user's side, or that axg describes a stage intruder. The problem is naming, not behaviour.

I will give the types names that match their roles: FriendGuardians for agh, BattleGuardians for awd, StageIntruder for axg. The same effort covers awb, which becomes GuardianJobs, and acw, which becomes BattleSide. I will keep the short member names such as rxb, rxc and stw as they are. Renaming members too would spread the change across far more call sites, and the type names already carry most of the meaning a reader needs. Only the types change. The order of calls in EnterRaid stays the same: the friend guardian is set first, then jnj, then kyk.

One detail needs care. rxb has two rxc overloads, one taking the friend guardian and one taking a long[] of uids. That is why a bare null is cast to pick the overload. Those casts must become (FriendGuardians.agi)null. Simply dropping them would make the call ambiguous. Every other user of the old names has to follow. That includes the expedition screens that take BattleGuardians from suc() and GuardianJobs from rwr(), the deck code that finds the friend guardian and starts EnterStage, and the session accessors suc(), stw() and the jobs getter. Any remaining references elsewhere in the project still need a search.

Because this is a rename, the first check is that everything builds with no leftover old names. Beyond that, a test should pin down the friend-guardian handling. After EnterStage or EnterRaid with a pc, rxe() should return the same battle_info that was passed in. After EnterChallenge, and after EnterRaid with a null pc, rxe() should return null. The intrusion path should still read sjb from the StageIntruder returned by stw() when intruded is 1.